Loading feature data for the OsGlb handler breaks when the incoming data holds only one of the two items, occupancy sharing enabled or group light behavior. The check should reject such incomplete data so it gets the normal loading error instead of failing while the values are read.

Right now IsDataValid joins the two ContainsKey checks on ItemData with OR, so it passes as soon as either OccupancySharingEnabled or GroupLightBehavior is present. SetFeatureData then reads both items. Data holding only one of them gets past the guard and reaches the ItemData indexer for the missing key. That probably throws a key-not-found exception rather than going through the intended path that formats DataHandler_Error_WhileLoadingFeatureValues with the FeatureId. The fix is to require both keys by making the condition an AND. I considered tolerating a missing item with defaults, but nothing in the code suggests sensible defaults, and the existing error path already exists for exactly this case. The stale comments describing the OR behaviour need to go.

The edge cases are simple: both keys present passes, each single key fails, and neither key fails as before. Tests should cover the two single-key cases and check that SetFeatureData takes the error path rather than throwing from the dictionary. Other callers of IsDataValid, if any, still need a look in case they relied on the looser check.